When I choose "Merge contacts" and tick Remove Duplicates, the merged PST doesn't come out as a clean contacts merge. The same contact or distribution list from different OST files is written again and again, and the chosen matching fields (for example email address or group name) seem to be ignored. Mail de-duplication also runs in this mode when it shouldn't. I want each contact and distribution list written once when the selected fields match, ignoring case. Every one left out should be listed in Duplicate.csv with its file, folder and name, as the other merge modes already do.

Today the contact writer and the distribution-list writer only go through the merge handling when `m_bIsMerge` is set. That handling strips everything up to "Top of Personal Folders" or "Top of Outlook data file" from `objFolder1.m_folderPath`, so items from different sources land in one folder. In merge-contacts mode (`m_bMergeContacts`) none of this happens, so contacts keep their per-source folder paths and no duplicate check is made before `m_IWriterObj.AddItem`. On the mail side, the check `m_bRemoveDuplicates && mergeMailItems(...)` runs whatever the mode, so merge contacts with Remove Duplicates still does mail de-duplication and writes to Duplicate.csv for mails.

I'll widen the two `if (m_bIsMerge)` conditions to also accept `m_bMergeContacts`, so contacts and lists get the same flattened path. Right after the path is fixed, and only when both `m_bMergeContacts` and `m_bRemoveDuplicates` are set, I'll ask `mergeContactItems(objConItem, objFolder1)` or `mergeDistributionItems(objDistListItem, objFolder1)` whether the item was already seen, and return early if so. The check has to come after the path rewrite so that the same contact from different files compares against one target folder. I still need to confirm that these two helpers compare on the fields chosen in the properties dialog (the `MessageClass` flags), ignore case, and add the skipped row to the duplicates table. I'm reusing that existing pattern rather than the older `m_removeDuplicateFlag` branch, which stays as it is for the other modes. In the mail path I'll add `!m_bMergeContacts` so mail de-duplication is skipped in this mode.

Tests should merge two stores with merge contacts, email and group name chosen, and Remove Duplicates on. They should check that the contact whose email differs only in case, and the repeated list, appear once in the output. Duplicate.csv should hold exactly the header plus those two rows. A unit test should pin down the case-insensitive field match.